When changing or resetting a password, users always get the same vague "unknown error", even when the server's status code says exactly what went wrong. The specific error message picked inside the try block is thrown away by the surrounding catch. The specific status messages should reach the caller unchanged. Only unexpected failures should fall back to the generic register or reset error.

In ChangePassword and ResetPassword, the try block inspects the response and throws a plain Exception carrying a localized message. For unmatched cases that is AppResources.api_error_register_UNKNOWN_ERROR or api_error_resetPassword_UNKNOWN_ERROR, and probably a specific message for known statuses. The enclosing catch (Exception e) catches those too, logs them, and rethrows the generic message. So every specific message is lost, and the doc comments openly say so.

I could introduce a dedicated exception type for the status errors. That would also force the callers, and probably other services that throw the same way, to change. Instead I add an exception filter, when (e.GetType() != typeof(Exception)), because the method's own errors are exactly plain Exception instances. Everything else still gets mapped to the generic error: HTTP failures, deserialization errors, and OperationCanceledException, which is a subclass and so passes the filter. Cancellation therefore still becomes the generic error, as the ResetPassword comment says.

The weak spot is that any bare Exception raised by called code would now escape unmapped. That still needs a look in the helpers used inside the try. The doc comments need updating to match.

Tests should check three things: a known status surfaces its specific message, an unknown status surfaces the generic one, and a thrown HttpRequestException or a cancellation becomes the generic error.